Strip the redundant casts from the client code base. Ternaries like the ones for Tage and Fälligkeitsdatum in the invoice view model cast the null branch to a nullable type the compiler can already infer. The noise makes the code harder to read and review, and behaviour must stay identical.

In the invoice class, the Fälligkeitsdatum setter computes tage as a byte-cast day difference, or (byte?) null when no date is given. UpdateFälligkeitsdatumFromTage does the same shape with (DateTime?) null. Those casts were needed under older C# rules, where a conditional expression with a non-nullable branch and a bare null had no common type. With target-typed conditionals (C# 9), assigning to a byte? or DateTime? field lets null convert on its own, so the casts add nothing. I remove only those null-branch casts. The (byte) cast on the day count stays, because it is what makes -1 wrap to 255 as the comment says, and that behaviour should not change here.

The same cleanup covers other files: the Staff ternaries, and the (string), (object) and delegate-type null casts in RuleManager. Passing a bare null to UICommand or RelayCommand only works if no other overload accepts null in that position, so each call site needs a check that it still binds to the same overload. The project must also build with a language version that supports target-typed conditionals. A test should pin down that setting Fälligkeitsdatum to null clears Tage, and that a date one day before the creation date still yields 255.